The script provider's tests cover logging, script-error replacement and debugger stops, but two host-facing behaviours have no coverage. First, when the host sets the script context, subscribers should be told: the notification should carry the host's server context and say that this is not a subscript. Second, a script can call back into the host, which then runs another script function on the same provider. That inner call should start with no pending deltas and work only on its own. When it returns, the outer call's pending deltas should be back intact. Both should be pinned down by tests.

The existing test `LogScriptErrorAndDebuggerStopReachTheHost` runs a small script through `provider.RunFunction("run", 3)`. It checks that `log` output reaches the host, that the debugger stop reports the right span and call stack, and that a handler can replace the reported `ScriptException`. It never calls `SetContext`, and it does not listen to `ContextChanged`. As a result, nothing asserts what that event delivers.

Rather than add a separate test for the event, I extend this one and rename it to `LogScriptErrorContextChangeAndDebuggerStopReachTheHost`. The setup already has `host` and `adapter`, so I subscribe to `ContextChanged` and then call `SetContext(host, host, host, adapter.Schema, adapter, new BaseCommand(adapter))`, with `host` filling all three host roles. After the run I assert that the captured `EcmaScriptContextChangedArgs` has `ServerContext` equal to `host` by reference, and that `IsSubscript` is false. Subscribing before `SetContext` matters, because otherwise the args stay null. The other assertions stay as they are.

The nested case needs its own test. The script's `outer` inserts one row into `items` and then calls a host function that re-enters `provider.RunFunction("inner")`. The provider variable is declared first and assigned afterwards so that the `Func<string, object>` can capture it. `inner` first reads `lda.hasPendingChanges`, which should be false because the outer insert must not leak in. It then inserts two rows and reports `lda.deltas.item(0).count`, which should be 2. Back in `outer`, `lda.deltas.item(0).count` should be 1, showing that the outer deltas were kept and restored rather than merged or cleared.

Packing everything into one string, "false:2|1", checks all three facts in a single assertion and keeps the test short. The ids 7, 8 and 9 are distinct, so no key clash can muddy the counts. If the provider does not yet save and restore pending deltas around a nested call, this test should show it. Whether the restore lives in `RunFunction` itself probably needs a look, but nothing else should have to change.